The scanning database layer misbehaves in several ways. Re-saving a safe or new file whose id is already stored inserts a second row instead of only updating it. Storing a file that is locked or already deleted can hang the caller, and forever if the file is gone. Dropping or clearing tables can fail because earlier queries leave readers open. This month's infection statistics also count the same month of earlier years. Updating an infected file does not save its VirusTotal link. Looking a file up by path reports infected and new files as safe.

The write paths for safe and new files first check for a row with the same id and call the update method. Then they fall through to the insert anyway. The comment even says so: the insert still runs whether or not that row exists. So every re-save of a known file leaves a duplicate with a fresh id. The fix is to return `file.Id` right after the update in both `WriteOrUpdateSafeFile` and `WriteOrUpdateNewFile`. I could instead guard the insert with an else branch, but an early return keeps the rest of each method as it is. It also makes the returned id the stored one, which a caller holding that id expects.

After the insert, `ResetFileProperties` is called without being awaited. It has no await inside, only `Thread.Sleep(5000)` in its catch, so it runs to the end on the caller's thread. If the file is locked, the insert call blocks in 5-second steps. If the path no longer exists, the open fails on every pass and the loop never ends. I'll replace the sleep with `await Task.Delay(5000)`. The first wait then hands control back and the insert returns at once, while the retry goes on asynchronously. Before waiting I'll check `File.Exists(path)` and break out if the file is gone, since a vanished file can never be reset. A path that stays locked still retries, which matches the current doc comment, and I'll rewrite that comment to say so.

The readers from `ExecuteSelectCommand` are never disposed in the select helpers, the statistics queries, `CountAllEntries`, the path lookup, or the NewFiles path-exists check. An open reader keeps the table busy, which is why `DropAndCreateDb` and `ClearDb` can fail after a simple select. I'll wrap each reader in a using. `processInfectedFileResult` gets the reader as a parameter, so it takes ownership with `using (rdr)`. The DROP and DELETE statements also go through `ExecuteSelectCommand`, so their readers need `.Close()`. The connection itself leaks too: the constructor runs `Repair()` and then overwrites `_mDbConnection`, and the reopen path does the same. `Repair` probably opens a connection, so I'll close the old one before replacing it. In the reopen path I'll use a null-conditional close in case none exists yet.

The statistics query builds `like '%.MM.%'` against `strftime('%d.%m.%Y', ...)` text, so month "03" matches March of every year. Formatting `thisMonth` as `MM.yyyy` and anchoring the pattern as `'%.MM.yyyy'`, with no trailing wildcard, limits it to this month of this year. The text ends with the year, so that anchor is exact.

There are two small fixes as well. The `UpdateInfectedFile` statement never sets `virusTotalLink`, so I'll add it to the SET list. I still need to check that `@virusTotalLink` is bound in that method, or the update will fail. In the by-path lookup, the Infected and New cases build their objects with `FileType.SafeFile`, and they should pass their own type.

Tests should cover these cases. Writing a safe file and then writing it again with the same id but a new path returns that id and leaves exactly one row with the new path. Storing a safe file for a path that does not exist returns within a bounded wait, and the lookup by path then reports it as a safe file. An infected file dated one year back does not add a row to this month's statistics. `DropAndCreateDb` succeeds right after a select such as `SelectNewFile`, leaving empty tables. The tests that reset the database should call `DropAndCreateDb` on the database directly, so they exercise this code.